The host of a room has no way to remove another player from their seat. An unwanted or idle player can hold up the room indefinitely. On each occupied seat other than their own, the host should get a control that kicks that player out of the room.

Each seat row in UIRoomPlayerSetting is refreshed from a RoomPlayerInfo. When a seat is empty it shows the empty object. When someone sits there it shows the tank name, plus the host and ready markers when those flags are set. There is nothing a host can act on. I'll add a kick GameObject to the row and wire its click in Awake through UIEventListener. The click sends RoomHandle.SendKickPlayer with data.uid. I'm assuming that sender exists or is being added in RoomHandle, which I still need to check. Keeping it on the row means the uid comes straight from the bound data and needs no lookup.

Visibility belongs in Refresh, next to the other seated-dependent toggles. It shows only when the seat is taken, the uid differs from SysEnv.userID, and RoomModel.Instance.IsSelfHost() is true. That hides it on empty seats, on your own seat, and from everyone who isn't host. The prefab needs the kick reference assigned, or Awake will fail. A test should cover all three hidden cases and confirm a click sends the seat's uid. A host change only shows up on the next Refresh.